The distance achievement (Forrest Gump, keyed to the millionKM action) never advances the way players expect. Only the distance of the current run is reported, so progress never builds up across runs. The achievement should track the lifetime distance travelled, so long-term players actually unlock it.

When a run ends, LogicContainer adds the run's distance to the stored DISTANCE total in PlayerPrefs. It then calls AchievementHandler.RegisterAction for millionKM with only that run's distance. The handler's millionKM branch replaces ActionData with the value it receives instead of adding to it, and the cast drops any fraction. So ActionData ends up holding the last run's distance and can never climb to the higher step values. I could make the handler add the value instead, but replacing a stored count with the running total is simpler. Each call then also corrects any drift. So I will pass PlayerPrefs.GetFloat(DISTANCE) after it has been updated, and the comment should say the lifetime total is reported.

A lifetime total can jump past several step values at once, for example a saved 4999 plus one run. That only works because CheckIfStepOccured now unlocks on "reaches or passes" rather than on an exact match. Otherwise whole steps would be skipped. A test should seed stat_distance near a threshold, die once, and check that STEP advances by more than one. It should also check that ACTIONDATA equals the truncated lifetime distance.